Choosing the second character records the wrong eye setting. Char2 sets char3leftEye to true and leaves char2leftEye false, so character 2 is shown with character 3's left eye. Picking character 2 should turn on only its own eye flag. The character test should check the eye flags, not just the character flag.

The character test touches the chosen object, checks that character2 is true and that the other character flags are false, and checks that level 3 loads. It never looks at the eye flags. Char2's handler sets char14leftEye and char2leftEye to false and char3leftEye to true. That looks like a copy-paste slip from the third character's handler, and the test cannot catch it. The fix is to swap those two assignments in Char2 so char2leftEye is true and char3leftEye is false.

I am only strengthening the existing test, not adding a new one. It should also assert that char2leftEye is true, and that char3leftEye is false along with character1, character3 and character4. That pins down exactly the flag that was wrong. Whether char14leftEye is set correctly by the other character handlers still needs a separate look; this test checks only char2leftEye and char3leftEye.